Grid bots do nothing useful on their first round. Session start leaves every bot unfunded, so a grid bot begins with zero quantity and cannot work the range it was given. A fresh grid bot should start on its full initial budget. A bot that already holds a position, or that has already run a round, must keep its current quantity. While in this area, also clear the nullable-reference warnings around order placement and monitor-bot selection, so the project builds cleanly with nullable annotations on.

In the grid round, the code resolves the latest candle, checks whether the bot is live, and then works out the grid range. That range comes from the bot's configured low and high prices, or from the symbol's history when those are unset. Nothing in that path funds the bot, and the session start leaves it at zero. So the grid has no quantity to trade with.

I could fund bots at session start, but that path serves every kind of bot, and leaving them unfunded there is probably deliberate. I'd rather put the funding inside the grid round, right after the live check, and set the current quantity to bot.InitialQty. The guard matters. It should apply only on firstRound, only when GetCurrentQty() is exactly zero, and only when GetStakedPurchaseQty() is not positive. Without those conditions, a resumed bot holding a staked position, or a bot whose quantity is already set, would have its budget overwritten. Later rounds must never refund the bot.

Two smaller fixes sit alongside this. The CreateOrder call passes the lowercase settings. I'll pass the Settings member instead, which is probably the value meant to be current; I still need to confirm what the lowercase name refers to. SelectMonitorBots takes a nullable mode, so I'll coalesce it to an empty string before calling IsTradingMode. A null mode then falls through to SimulateOnly, the same as any other mode that does not match Trading.

Tests should cover three cases. An unfunded grid bot on its first round ends up with InitialQty. A bot with staked quantity is left alone. A second round does not refund a bot whose quantity has dropped to zero.